The enemy scripts carry small bits of noise that make them harder to read: a stray empty statement next to the sighting raycast in the Man enemy, and casts of `speedfactor` to float inside the `WaitForSeconds` calls of its bow and grenade coroutines. The goal is cleaner, consistent code across the enemies with no change in behaviour or timing.

In `Man`, the sighting code builds the `Ray` toward the player and is then followed by a lone semicolon, which even carries a comment admitting it does nothing. The bow and grenade coroutines wait `(float)speedfactor` seconds after spawning the projectile, before the animation and sound. The cast is only redundant if `speedfactor` is already a float, which is probably the case in `Enemy`. I need to confirm that, because if it were a double the call would stop compiling. If it is a float, dropping the cast leaves the wait identical. The Woman's `run_time*speedfactor` wait hints at this, but I still have to check.

I'm applying the same tidy-up to `Woman`, `SummonMan` and `Knight`. That covers the casts, a doubled `gameObject.gameObject`, extra parentheses, single-use locals, and locals that shadow fields or the class name, so every enemy reads the same way. No logic changes. A check only needs to show that the attack delays still scale with `speedfactor` exactly as before.